Several string helpers in the QualeZo.Utils string utility class can only be called as static methods with the value passed in. These are RemoveSpecialCharactersAndLowerCase, GetJapaneseChineseCharacterMatches, ConvertCamelCaseToSpaced, LevenshteinDistance and FormatDecimalForUI. Call sites read awkwardly and do not match the extension style used elsewhere. Make them callable directly on the string or decimal value, for example name.ConvertCamelCaseToSpaced() or a.LevenshteinDistance(b). Existing static calls must keep compiling unchanged.

Today these helpers are plain static methods taking the value as their first argument. RemoveSpecialCharactersAndLowerCase, GetJapaneseChineseCharacterMatches, ConvertCamelCaseToSpaced and LevenshteinDistance take a string, and FormatDecimalForUI takes a decimal. Putting `this` on that first parameter turns each one into an extension method. Callers can then chain on the value, while the static form StringUtils.X(value) still compiles. The signatures, optional parameters and bodies stay as they are. This works only because the containing class is static, which the declarations as static members suggest; I should confirm it. The similar helper class in the processor project is also making RemoveSpecialCharactersAndLowerCase an extension, but it adds filterDashes and filterHyphens parameters, so the two signatures differ.

Some edge cases need care. LevenshteinDistance returns -1 when either argument is null, and that still holds when it is called as an extension on a null receiver. The other methods have no null guard in the lines I can see: RemoveSpecialCharactersAndLowerCase iterates the string, and Regex.Matches and Regex.Replace are given the input directly. So null behaviour should be whatever each body already does, and making them extensions does not add checks. Extensions on string also show up in IntelliSense on every string, so I should check that no other extension in a referenced namespace has the same name and signature, which would make calls ambiguous. Tests should cover both the extension and static call forms for each method, with identical results.